The sequence indicator field in the VCG member dialog opens a hex-style keyboard, even though the value is a decimal number bounded by limits the instrument reports. Users should get a plain numeric keypad so they don't type characters the field can't accept.

Right now m_tbSq uses KeyboardType.HexaNumericIndicators. Its mask is StringManipulations.ThreeDigitsMask, and MinValue and MaxValue come from vcgMemberInjection.GetMemberMinValue/GetMemberMaxValue("SequenceIndicator"). That makes the field a decimal value within an instrument-supplied range. A hex keyboard offers keys the mask will reject, so the mismatch comes from the keyboard choice alone. The fix is to set KeyboardType.NumericKeypad and leave the mask, labels and range source alone. I am not adding a custom validator or a hex-to-decimal conversion, because the existing mask and min/max already enforce the value once only digits can be entered.

The same mix-up shows up elsewhere. The CID field moves from HexPad to DecExp099, and other fields probably need a look as well. A test should check that the sequence indicator box reports NumericKeypad and still takes its limits from the instrument.